The DoubleClick bindings are broken. The invoker classes for the CustomRenderedAd, OnCustomRenderedAdLoadedListener and AppEventListener interfaces don't implement their interface methods. Java objects passed back through these types (for example, calling onAdRendered on a custom rendered ad) can't be called from C#, and the assembly may not compile. The invokers need to forward each call to the Java object.

In the CustomRenderedAd invoker, a field `id_onAdRendered_Landroid_view_View_` is declared to cache the JNI method ID, but no method uses it. The interface declares `OnAdRendered(View)`, so the invoker is missing a member it should implement. The other two invokers have the same gap. AppEventListener is missing `OnAppEvent(string, string)`, and OnCustomRenderedAdLoadedListener is missing `OnCustomRenderedAdLoaded`.

I'll follow the usual invoker pattern and not add managed glue. On first call, look up the method ID lazily from `class_ref` and store it in the existing field. Then stackalloc a single JValue holding the view and call `JNIEnv.CallVoidMethod` on `Handle`. A View and an ICustomRenderedAd wrap directly into a JValue. Strings need `JNIEnv.NewString` first, and those local refs must be deleted after the call. A null view probably just passes a null reference through, which is worth a check. A test should confirm that calling OnAdRendered on an invoker wrapping a real CustomRenderedAd reaches the Java onAdRendered.